When a home pod flies off on a motion pulse and returns, it leaves its path on screen. The old drawing isn't cleared, so trails remain where the pod passed. The screen should look exactly as before once the pod settles. The tests need a way to catch this from what the display actually shows.

Today the Gooey control's Location setter assigns `_bounds.Location` and raises Moved, but it never invalidates the area the control is leaving. Only the new place gets painted, and the pixels at the old one stay until something else repaints them. My fix is to call Invalidate() before the bounds change, so the old rectangle is marked dirty. Moved handlers presumably handle the new place, though I still need to check that the new spot repaints too. Invalidating in the setter covers every mover, not just the pulse animation.

To test it, the harness has to read real pixels, not control state. I'll add a Screen() helper that copies the form's client rectangle off the display and returns it as BMP bytes. For the screen coordinates to be stable, the form has to open at its designed place, so I set StartPosition to Manual before Show. The pulse test then takes a screenshot before the pulse. After the pod returns, it pumps until the screen matches byte for byte, within a bound. Overlapping windows on the test machine could break the capture.